The row model exposes a row's zero-based position under the unclear name `Cyu`. The row insert and remove handlers, and many other callers, depend on it. Readers cannot tell what the value means. The row position should be readable under a descriptive name, with behaviour left exactly as it is.

In this file, the insert handler returns early if the table is not created and has no stored states. Otherwise it calls EnsureCreated, tells the store to insert a row at `y.Cyu`, and sets the cached rowCount to RowCount() + 1. The remove handler returns early when RowCount() <= 0. Otherwise it removes the row at `y.Cyu` and decrements the count. `Cyu` is plainly the zero-based row index. Elsewhere a comment says index 0 is shown as "row 1". Nothing about that name says so.

I am renaming the member to RowIndex on the row type and updating every reader in the same pass. That covers fence tokens, related-row lookup, tooltips, expression push and state-variable handlers. It is a pure rename, so the order of calls, the early returns and the count arithmetic all stay as they are. The build is the main check. A test should still confirm that inserting and removing at a given index touches the same store row as before, and that rowCount moves by exactly one.